The login flow no longer matches the APIs it depends on. The environment config has moved Game Center enablement and the socket host under renamed or nested settings. The achievements hook now just wants to know that login happened. Loading the host config has to run as a coroutine, and attaching a device to a Game Center identity now takes an extra argument. LoginProcess has to follow these changes so it compiles and keeps working. Game Center and host-config login should behave as before, and the host that worked should still be saved for later sessions.

Right now LoginProcess reads GameManager.instance.envConfig.enabled to decide whether Game Center is on, and after a successful login it writes the working host to envConfig.host. It calls Achievements.OnGameCentreLogIn(success) from the Game Center authenticate callbacks and runs the host-config command with cmd.execute(). It also builds AttachDeviceCintaTokenCommand with three arguments. The shared types these calls point at have changed around them, so each call has to be moved to its new form.

I'll read envConfig.gameCenterEnabled for the flag and write the host to envConfig.socket.host. The comment above that write still holds: it saves the host that actually worked so later sessions reuse it. In both authenticate callbacks I'll call Achievements.OnLoggedIn() in the same place as the old call. That call no longer passes success, so the achievements side probably has to handle a failed Game Center sign-in on its own now, and that needs checking. The host-config command becomes a coroutine run through GameManager.instance.GetCoroutineHelper().StartCoroutine(cmd.ExecuteCoroutine()), because LoginProcess is a plain class and cannot start coroutines itself. Its error callback stays as it is. For the device attach I'll pass null in the new third position, since the Game Center path has no value for it. What that slot means, and whether null is acceptable there, still needs a look in the command.

Other callers have moved too. For example, the username login now passes createIfNotExist in place of isAndroid. A test should confirm three things: a successful login stores the host under the nested socket setting, a failed host-config load still reaches onLoadHostConfigError, and the Game Center flag is read from the renamed field.